The star particle effect is meant to clean itself up about 2.5 seconds after it starts. Right now the code around the star particles' Start coroutine refers to an enumerator that does not exist, so the project does not build and the effect never removes itself. It should build, wait, then destroy its own game object.

The enumerable's GetEnumerator already returns a new Start___generator12_Enumerator built from the starparticles instance, but no such type exists, so this is a missing piece rather than a logic bug. I want a small state machine derived from AbstractGeneratorEnumerator that uses its _state field and Yield helper. Yield probably records the next state and current value and returns true; I should check that before relying on it. State 0 yields a WaitForSeconds of 2.5 seconds and moves to state 1. State 1 destroys the game object through a Component cast of self, moves to a terminal state, and returns false. Any other state returns false, so calling MoveNext again after the end does nothing.

I could rewrite Start as a plain C# iterator with yield return. That would be shorter, but the surrounding coroutines use this explicit enumerator style, so I match it and mark the class Serializable. Destroy is deferred by Unity, and returning false ends the coroutine at once. A play-mode test should check that the object still exists before 2.5 seconds and is gone shortly after.